There is no test of the chamber of war from the town save (year 34, throne room built, 50 wood, 60 stone, 60 gold, every villager at work). We want two things pinned down. First, placing a chamber of war raises the keep one level: the "Castle" model shows and "Great Castle" is named as the next upgrade. Second, once it is built, its panel offers a sword hero and an archer hero at their costs, and it refuses both because the save has no armament, no tools and too little gold. Other test classes also need to open a building's panel and to close a building so its workers are free.

The production tests have a private helper, `ClickOn`. It repeats up to 10 times: right-click, wait 7 frames, move the mouse, click, wait 3 frames, show. It stops once the shown text contains the panel line. It exists because a villager walking under the pointer can take the click. The new chamber-of-war tests need it too, and so do the save-based tests in the building and military classes. Copying the loop into each class would let the retry logic drift apart, so I am moving it into `StartTests` as a public static beside `FromSave`. The two existing calls in D1 then go through `StartTests.ClickOn`.

In the save every villager is working, and builders come only from idle villagers. Before anything gets built, the tests have to close buildings through WorkerUI's open checkbox. I am adding `StartTests.Close(mouse, title)` for that. It first asserts that the panel with that title opened, so a click that lands on the wrong building fails loudly instead of closing the wrong thing. Then it presses `WorkerUI.openCheckbox false` and right-clicks the panel away.

Both new tests share a setup. It loads the save at top speed, closes both farms, the quarry at 41,29 and the forester, and returns the lines that place the chamber of war at 41,31 on the free land by the road. It returns the placement lines instead of running them so that B8 can read the keep's level before the placement runs.

For B8, I expect the keep's `Upgradeable` level to be 0 before placement, because the throne room alone did not raise it. After placement the gold text should read 10/1000, since 60 minus 50 is 10, and the chamber should not yet be built. The level should now be 1. That covers the edge that the raise happens on placement and not on completion, and only by one step. The test also checks that `upgrades[1].model` is active and that the next upgrade's description is "Great Castle". A great hall needs 100 gold, so no further raise can happen here.

For D12, I run the setup and then step 100 frames at a time, up to 40 times, until the chamber is built, and assert that it is. Clicking the building should show the Chamber of War title and the ChamberOfWarUI status "Ready to train a hero". The sword cost should read "5 Armament 50 Gold" and the arrow cost "5 Tools 50 Gold". I assert the starting state: gold under 50, no armament, no tools. Then the test presses both train buttons and waits 100 frames.

What D12 must pin down is refusal with no side effects. `ChamberOfWar.training` stays false, every slot in `heros` stays null, the status still reads "Ready to train a hero", and gold has not dropped below its value before the presses. I compare gold with greater-or-equal rather than equality, since gold might come in while frames pass.